When a remote call made after `LockWS()` succeeds throws an unexpected exception, the web-service lock stays held. Every later call on that client then fails or blocks. Any exception thrown while the lock is held should release it, so one failure doesn't break the session.

`GetCommonLists` calls `ResetErr`, then `LicenseCheck`, and then, if `LockWS()` returns true, calls `moRemote.GetCommonListItems` in an inner try. The normal path probably releases the lock through `ConvertAppErrorUnlockSession` or an explicit unlock, and that still needs a check. An exception that reaches the outer catch only goes to `CaptureException`, so the lock leaks. I'll add a local `bLocked` flag, set it right after `LockWS()` succeeds, and call `UnlockWS()` in the catch when the flag is set. A `finally` looks tidier, but the success path already unlocks, and unlocking twice may not be harmless. A failed `LicenseCheck` or a false `LockWS` must not trigger an unlock.

The same pattern needs to go into the other lock-holding methods: `Logout`, `TouchSessionX`, `GetCompanyID`, `GetJob`, `SaveJobX`, `CheckJobStatus`, the upload and download paths, and the resource-file methods. A test should make `GetCommonListItems` throw something the inner handler doesn't absorb. It should then check that a following call can still get the lock and that `HasErr` is set.